Decimal-number detection in the braille editor is wrong. Any number sign followed by digit letters counts as a decimal, even with no decimal point, and stray characters such as commas or braces get swept in. Only real decimals should be recognized, so later handling behaves correctly.

The `NumberPnt` pattern is meant to find a number sign, then digit letters A–J, a literal point, then more digit letters. Its bracket is never closed where it should be, though. The class runs from the first `[` to the first `]` and holds A–J, `{`, `1`, `,`, `}`, `+`, an escaped dot, `[`, and A–J again. The trailing `{1,}` then repeats that whole class. In practice the pattern matches `#` followed by any run of those characters. So a plain integer like `#AB` matches, a lone `#A` matches, and runs containing commas, braces or a `1` also match. The decimal point is optional rather than required.

I am fixing it by closing the class right after A–J and keeping the escaped dot outside it. The pattern then requires one or more A–J, a literal `.`, and one or more A–J. That matches the shape of the neighbouring `TelNumber` pattern. I am not adding any extra anchoring, so the scope of matches stays the same apart from requiring the point and no longer accepting the stray characters.

Tests should check the following:
- `#A.B` and `#ABC.DE` match.
- `#AB`, `#A.` and `#.B` do not.
- `#A,B` no longer matches.

Wherever `NumberPnt` is used probably deserves a quick look, since it will now fire much less often.